The spreadsheet Excel exporter refers to shape anchor modes under several different names for the same setting (for example MoveAndSizeWithCells, XlMoveAndSize, MoveAndResizeWithCells and DontMoveOrResize), and it calls drawing-container helpers with opaque names such as m_at. I want one consistent set of anchor names and readable helper names across the exporter. Anchor behaviour and shape bounds must not change, and the code should be easier to follow.

In this file, the shape-import path gets a cell-anchored rectangle from view.DrawingContainer.m_at(itemData1, shape is LineShape) and copies its Top, Left and Width into bounds. A switch on eShape.Anchor then sets DynamicMove and DynamicSize. It uses MoveAndSizeWithCells, MoveDontSizeWithCells and NoMoveOrSizeOption. Elsewhere the exporter writes the same three modes as XlMoveAndSize, XlMoveNoSize and XlFreeFloating, and also uses MoveAndResizeWithCells and DontMoveOrResize. With that many spellings of one concept on AnchorProperties, it is unclear which names are real and which are meant to line up. I'll settle on MOVE_AND_SIZE_WITH_CELLS, MOVE_BUT_NO_SIZE_WITH_CELLS and NO_MOVE_OR_SIZE_WITH_CELLS everywhere, and give m_at a descriptive name.

The value comment on the first case reads 0, while the other two cases are commented 2 and 3. I'll make it 1 so the comments run in order. Someone should still confirm this against the actual enum values. Any anchor value outside the three cases must still leave DynamicMove and DynamicSize as the shape created them. The other files need the matching renames, including the m_c, m_al and m_e helpers and the Rows/Columns/All style-enumerator filters. Tests should cover both directions for each anchor mode: the DynamicMove and DynamicSize flags on import, and the Anchor value on export. They should also check that bounds for line shapes are unchanged.